The UI framework test demos no longer match the framework's current control and button API. This focus demo still passes options to the OK button, the Close button and its text boxes that the framework either no longer takes or now handles on its own. The same drift shows up across the other test demos. I want the demos to build against the current API and to use its defaults. The dialog should look and behave as it does now: single-line text boxes, a normal OK button, a Close button labelled "Close", and the same focus behaviour.

Today this demo's button list yields an `OkButton("OK", true, neverDisabled: true)` and a `CloseButton("Close")`. Every text box goes through `AddTextBox` with `singleLine: true`, and some also pass a max length of 256. That covers the focused box, the optional one in the group box, the one in the group-box table, the "Enter 'Button'" boxes in both flip branches, and the table column box. The demo exists to check focus tracking while controls are added, removed and reordered, so none of these extra options matter to what it tests.

The other demos that change alongside this one show the framework's signatures being reshaped. `doNotAddArrowUpIcon`, `withEllipsisButton`, `showValidation`, `value: null` and `addSpacing`/`showAsPrimaryAction` are being dropped. `autoResizeTextUpToMaxLength` becomes a plain positional length, `mandatory` becomes `required`, and `closeFormAutomatically` becomes `isDismissingDialog`. So the parameters this file uses are probably gone too, or at least no longer needed. I expect single-line to be the default for `AddTextBox` now that multi-line has its own `AddMultilineTextBox`. I also expect `CloseButton` to supply its own label, since other demos switch to a bare `CloseButton()` as well.

I could look for renamed equivalents of `neverDisabled` or `singleLine`, but I'd rather drop them and lean on the defaults. A demo that restates the defaults breaks every time the API is tidied, and here the defaults give the intended result anyway. I keep the 256 length as the second positional argument, because the sibling demo now passes it the same way. I leave `OkButton("OK", true)` with its second argument unchanged, because only the named option needs to go. I still need to confirm in the button class that dropping `neverDisabled` doesn't let the OK button become disabled in a state this dialog can reach.

The edge cases are about behaviour staying the same. The focused text box has to keep its `.Focused()` target across `RebuildContents` and the flip. The Close button should still read "Close" and stay right-aligned on macOS, as the Default button's message describes. Text boxes must not turn multi-line, because that would change their layout and tab order. The remaining demos and any other callers of the removed parameters have to be updated in the same pass, or the test project won't compile.

To test it, I'd first make sure the test project builds. Then I'd open the focus demo and check that the default button has focus when the dialog opens. Next I'd toggle the optional controls and the flip and confirm focus stays on the initial text box. I'd also confirm the Close button label and that each text box is still a single line. Typing "Button" into the conditional box should still add a button.